When a row's MediaUrl is rendered as an embedded Flash player, the embedded movie may call script in the hosting page. That media URL comes from stored data, so the player should be stopped from reaching page script, while still autostarting off and allowing fullscreen.

When _choose4IsBreak is false, the renderer writes an embed tag. Its src is _selectRow1["MediaUrl"], run through HttpUtility.HtmlAttributeEncode. Because allowscriptaccess is hardcoded to "always", any movie at that URL can call into the hosting page's scripts, whatever domain it is served from. Attribute encoding keeps the URL inside the src attribute, but it has no effect on what the loaded movie can do once it runs.

The smallest fix is to change that attribute to "never" and leave autostart, wmode, allowfullscreen and pluginspage as they are. I considered "sameDomain", but media URLs probably point to external hosts, so it would not reliably cut off page access. The catch is that any movie that truly relies on calling page script will stop doing so. A test should render a row with a media URL and check that the output contains allowscriptaccess="never" and that the other attributes are unchanged. Other templates that emit embeds probably need the same check.